For controllers older than memory version 15, the alarms from the main screen's alarm part are read wrong. Alarm texts are not in the alarm language, and the main screen's alarm item never shows them. The same unchanged alarms are also displayed again on every poll. Users should see the current alarms on the main screen, with the alarms logged only when they change.

Today CheckAlarm clears m_listAlarmsNew and fills it by reading AlarmString from 0 to AlarmCount - 1. Then it calls DisplayAlarm whenever the list is non-empty. That has three problems. The alarm object counts its alarms from 1, so the loop starts one too low and stops one short. No language collection is set, so the texts are probably not translated through modGlobals.Language_Alarm. And because nothing compares with the previous poll, DisplayAlarm fires every cycle while any alarm is active, logging the same alarms again and again.

I'll set LangCollection to Language_Alarm and read from 1 to AlarmCount into a fresh local list. I'll always push the result to the Alarm_Status main-screen item: the alarms joined with ", ", or "....." when there are none. That way the display also clears when the alarms go away. Only if the list differs from m_listAlarmsNew (SequenceEqual) do I replace the stored list and, when it is non-empty, call DisplayAlarm. I replace the field with the new list rather than clearing it in place, so the comparison uses the previous poll.

Tests should cover:
- the first and last alarm being read;
- an unchanged set not being logged twice;
- clearing to "....." not calling DisplayAlarm.